Nothing outside a vehicle learns when a character gets into or out of it. The van heist mission needs exactly that: the moment the player climbs into the stolen van has to move the mission on, raising three police stars and the "Get away from the police" step. Vehicles should announce each passenger who boards or leaves, and say which vehicle it was.

Today VehicleDetails keeps everything to itself. Adding a passenger fills a free slot in passengers, sets seated[i] from Land and returns true. Removing one clears the slot and the seated flag and calls Out. No caller is told. The mission and GetIn code could poll passengers each frame, but that is wasteful and could miss a quick in-and-out. I would rather have VehicleDetails implement the passenger-notification interface the mission side probably already expects, and expose two events, OnAddPassenger and OnRemovePassenger. Each passes the passenger and the vehicle's own gameObject.

I raise each event only after the state is updated. That way a listener already sees the passenger in its seat, or sees the seat empty. A failed add returns before reaching the event, so it never fires. I null-check the delegates because most vehicles have no subscriber. Bringing in System for Action also lets IndexOf call Array.IndexOf directly. The heist test should pin the behaviour: tapping VehicleButton beside Van1 must give three stars and change the tooltip to "Get away from the police".